The chat, friend, mail and invite tests send server commands as bare numbers such as 300000u, 300008u, 110002u and 335001u. A reader cannot tell what each call asks for without looking up the number elsewhere. If a command's value is ever renumbered, these tests keep sending the old number with nothing to flag it. Other tests in the suite already name commands through the NetworkCmd enumeration. I want these tests to name every command the same way. Each test must send exactly the same requests and check exactly the same results as it does now.

Today ChatTests builds every request with a literal command id. The Friends helper sends 300000u to get a friend list. The friend test sends 300008u to search by name, 300002u to apply, 300009u to handle an application and 300010u to delete. The mail test uses 110000u, 110001u, 110002u and 110004u for list, info, attachment claim and delete. The invite test uses 335000u, 335001u and 335002u to sign, check progress and claim. Elsewhere the helpers already call Send with casts like (uint)NetworkCmd.NC_MSG_PLATFROM_REGISTER, so the enumeration exists and is the project's way of naming commands. These tests just do not use it.

The cost is readability and drift. A bare 300009u says nothing about handling a friend request. If the enum's values change, the literal stays stale while the client code follows the enum. The tests would then pass or fail for reasons unrelated to the behaviour under test. Sibling test classes for raids, teams and activities have the same habit and are being moved to enum names alongside this one, so the suite ends up uniform.

The fix is to replace each literal with the matching member, cast to uint. Send takes a uint, and the existing NetworkCmd call sites already cast that way. For the friend calls I map 300000 to NC_MSG_GET_FRIEND_LIST, 300002 to NC_MSG_APLLY_BY_ID, 300008 to NC_MSG_SEARCH_FRIEND_BY_NAME, 300009 to NC_MSG_FRIEND_APPLY_HANDLE and 300010 to NC_MSG_FRIEND_DEL. For mail, 110000 is NC_MSG_MAIL_LIST, 110001 is NC_MSG_MAIL_INFO, 110002 is NC_MSG_GET_ATTACHMENT and 110004 is NC_MSG_MAIL_DELETE. For invites, 335000 is NC_MSG_INVITE_SIGN, 335001 is NC_MSG_INVITE_SPEED and 335002 is NC_MSG_INVITE_SUBMIT.

I keep the enum's own spelling, misspellings included, such as NC_MSG_APLLY_BY_ID. Renaming a member is a separate change that would touch client code. I also considered local constants or a helper overload that takes NetworkCmd. Constants would duplicate the enum and could drift the same way the literals do. A new overload is more surface than a mechanical swap needs, and it would depart from how the other call sites already read.

The main risk is choosing the wrong member for a number. I need to check each mapping against the enum's declared values, not guess from the name. That matters most for pairs like SPEED and SUBMIT, or LIST and INFO, where a swap would still compile. The other arguments stay as they are: the error flag, "$id" with the cookie, and keys like "fid", "favor", "id" and "uid". That includes the empty fid used for the one-key refusal. Everything else stays too, including the Thread.Sleep, the socket Receive checks on "42[\"friend\"" and the asserted messages ApplyNotExist, MailClaimed, InviteCodeWrong, InviteSigned, InviteNotEnough and RewardReceived.

No new test is needed, because behaviour must not change. The existing assertions are the check: the same frames on the wire mean the same results. If any mapping is off, the typed casts of the reply (FriendListMsg, SearchFriendMsg, MailMsg, IntMsg and the rest) or the expected error strings will probably fail. That makes the current suite a good guard for this rename.